On devices set to a comma-decimal locale such as German, refunds and captures go wrong. Amounts sent to the gateway, and the amount filter in transaction history, are written with the device's decimal separator. Refund amounts read back from history are parsed the same way, so the amount left to refund comes out wrong or the parse throws. Amounts should be written and read in one fixed format whatever the device locale. History requests should also honour cancellation and not crash when the request fails, and a failed gateway call should report its error rather than return nothing.

The service formats and parses money in the current culture in several places. When it totals approved, non-void refunds from history, it calls Double.Parse(singleItem.Amount) with no provider. The refund and capture requests build xAmount, and for capture xTip, with a bare ToString(). The history filter builds the "ai" amount the same way, and a comment there even says it uses the current culture rather than TransactionAmountProvider. Under de-DE, 2.5 goes out as "2,5". A gateway amount like "2.50" then parses under German rules, where the dot is a group separator, so it reads as 250 or throws. Either way the refundable limit on the refund page is wrong.

TransactionAmountProvider already exists and is the format the gateway speaks. So I will pass it to every ToString and Double.Parse on these amount paths, and fix the comment above the refund parse to match. Another option is to change the thread's CurrentCulture around each request. That is global and leaks into the UI, and it breaks if the code switches threads, so an explicit provider at each call site is cleaner and easier to check. The filter comment that admits the inconsistency goes away, because the inconsistency goes away.

While working through history loading I also see the failure paths are fragile. ExecuteTransactionHistoryRequest catches every exception, logs it and returns null. The caller then calls restResult.IsNoInternetException(), which probably throws on null unless that extension guards against it. I still need to check. Either way I will treat null like the no-internet case and return a Failure built from restResult?.Exception. Because that catch also swallows an OperationCanceledException, a cancelled history load falls through as if the request had failed. I will rethrow with token.ThrowIfCancellationRequested() inside the catch, after logging, so cancellation reaches the caller, and update the summary to say cancellation is the exception. The cancelled case still gets logged as an error first. That is noisy but harmless.

ExecuteHttpRequest has the same swallow-and-return-null shape, and refund and capture both rely on it. Returning RestResult<string>.Failure(e) from the catch gives callers a failed result that carries the real cause, and its summary should say so. Before I finish I need to look at how refund and capture read the response. Code that currently checks for null would now get a failure object and has to handle IsSuccess or its equivalent correctly, or an error may be misread.

Edge cases: negative refund amounts still go through Math.Abs after parsing, so a -30 and a 20 still add up to 50. Amounts the gateway sends in an unexpected format will still throw from Double.Parse, now under the fixed provider rather than by locale accident. A tip of zero still gets formatted and sent as before. The history filter keeps its "ai" prefix logic tied to DateDisabled unchanged.

The test should run a real flow under de-DE and restore the culture in a finally block. Sell 12.34, refund 2.5 through ITransactionService.RefundTransaction, and assert it succeeds. Then open the details, run the refund command, wait for HistoryRefundPage, and check that the view model's AmountLimit is 9.84 to two places. That covers both the outgoing formatting and the parse of the refund back out of history.